On the Nest to-do page, several drawing positions and sizes borrow unrelated layout measurements. The header's top edge follows the hero height. The smart-tile counts take their text height from the group-header height. The "next item" title takes its width and height from the chip and header sizes. The group count column takes its width from the tile height. Changing any one of these sizes moves or clips elements that have nothing to do with it. Each of these elements should keep its own fixed geometry so the page lays out predictably when other sizes are tuned.

The vertical layout is a chain of expression-bodied properties. BarY is built from H, ChipY from BarY, and HeroY from HeadY + HeadH + 8. HeadY itself is defined as HeroH, so the header's top edge is whatever the hero height is. The comment next to these properties says the hero card is 89 DIPs tall plus an 8 DIP gap, making 97 reserved. Because HeadY is tied to HeroH, any adjustment to the hero constant moves the header and everything computed from it. The header should start at a fixed 89.

The drawing code has the same problem in three places. The smart-tile count is drawn with GroupH as its text-box height, which couples tile typography to the height of the list's group headers. The "next item" title uses W - ChipH for its width and HeadH for its height, so it depends on the chip row and the header band. The group-header count is right-aligned in a box positioned at W - TileH - 8 with width TileH, which ties a small number column to the height of a smart tile. In each case the values may only match today by coincidence. I still need to check the current values of HeroH, GroupH, ChipH, HeadH and TileH to know whether any pixels actually shift.

I could add new named properties for each role, such as a title height or a count column width. Each of these numbers is used at exactly one call site, though, and naming them would add a layer of indirection for no reuse. I'll write the intended values directly at the call sites: 89.0 for HeadY, 30.0 for the tile count height, W - 26.0 by 28.0 for the title box, and 60.0 for the count column. I'll use that 60.0 for both the column's width and its offset from the right edge, so the box and its position stay consistent.

HeroY still derives from HeadY, so the hero card now sits at a stable 89 + HeadH + 8. The 28 DIP title box begins at y + 30, so it ends just before the reminder line at y + 58 and does not run into it. The title's wider box, W - 26, starting at x 13, should still leave a margin on the right, but I'll check this against the card's width. A 30 DIP count box starting at y + 7 fits a 21-point bold digit. I also need to confirm that TileH still fits it, and I'll check that a 60 DIP column is wide enough for multi-digit group counts. HeroH, GroupH, ChipH, HeadH and TileH keep their other uses, so nothing else needs changing, although I'll look for any other place that assumed HeadY equals HeroH.

A test should pin down two things. First, HeadY is 89 regardless of HeroH, and HeroY equals HeadY + HeadH + 8. Second, the rectangles for the tile count, title and group count keep their fixed sizes when GroupH, ChipH, HeadH and TileH change.